On machines whose system locale uses a comma as the decimal separator, the infinity tower duel fails to load its HP and attack rate values from the Rate file. Setup either throws or ends up with the wrong multipliers. The rates should read the same no matter the player's regional settings.

The duel setup in InfinityTowerType splits the Rate text on newlines with empty entries removed. It then runs float.Parse on the first entry for hpRate and the second for atkRate, with no format provider. That makes the parse use the current thread culture. The data file is written with a dot as the decimal point, like "1.5". Under a culture such as German or French, the dot is treated as a group separator or rejected, so the player gets a FormatException or a value scaled wrongly. The fix is to pass CultureInfo.InvariantCulture to both parses. The file format is fixed, and that is better than changing the thread culture globally or swapping characters in the string.

The existing contract stays the same. A file with fewer than two non-empty lines, or with non-numeric lines, still throws and stops setup, as the comment says. A test should set the current culture to one that uses a comma decimal separator, for example de-DE. It should then check that "1.5" and "2.25" on separate lines give hpRate 1.5 and atkRate 2.25. Other float.Parse calls elsewhere in the project probably need the same look.